The debug viewer no longer compiles against the current model. The swing-type and configuration-source enums have been renamed, and two interface names are now ambiguous between imported namespaces. Loading take files and picking a sensor plate version by hand should keep working as before. Loaded takes should still get the default swing type, and a manual plate choice should still switch the station to a user-chosen plate configuration.

The debug viewer VM loads each take file with no id, the file name as the take name, and TestTakeSwingType.RightHanded. When a plate version is chosen by hand, it checks PlateConfigurationSource.Latest() and calls SetPlateConfigurationSource(ConfigurationSource.Manual) only if the source is not already Manual. Those enum members are probably gone or renamed in the model. The design VM is moving its takes from TestTakeSwingType.Driver to TestTakeSwingType.Normal, so I map RightHanded to Normal and Manual to Override. I keep the check-before-set guard unchanged so an unchanged source is still not set again. The comment above the AddTake call still says loaded takes are "marked right-handed", which no longer matches Normal. It needs rewording.

ISensorPlateVersionSelectorVM and IHardwareSystemSimulatedConnectivityService probably resolve to more than one type through the imported namespaces. I could fully qualify every use site, but a using alias at the top of the file fixes resolution once and leaves the call sites alone. The design VM gets the same alias for the selector interface. Other references to the old enum names elsewhere in the solution still need a look.

A test should pin three things. A loaded file produces a take with a null id, the file's name and TestTakeSwingType.Normal. Selecting a plate version sets the source to Override when it was something else. It does not set it again when it is already Override.